The host scene built in code only covers the first level's tutorial. That tutorial is a single step that hints one swap. Levels 2 and 3 have no tutorial, so the match-four lessons and the three-part bonus lesson cannot run there. The bonus buttons also lack the description picture and text shown when a bonus is selected. Their count and "unavailable" texts sit on the wrong objects, and super tiles have no effect object for each super type. The host should set these up the way the game expects, so that levels 1 to 3 play their tutorials end to end.

Today the setup builds one tutorial through FirstLevelTutorial. It creates a "Tutorial_1" child and one TutorialStep with the Match3 text, hinting cells (2,2) and (3,2). It adds a localized TextMeshController, wraps the step in a Tutorial, and registers it as Normal level 1. Because the level number, the step count and the step type are all fixed, I cannot express level 2 (two match-four steps) or level 3 (click a bonus icon, use it, and so on, ending with a next button) without copying the whole method.

My plan is to turn the helper into LevelTutorial, taking a level number and a params list of tuples: step type, LangElement and a flat array of column/row pairs. The step type lives in a private field, _stepType, so I set it through the existing Field reflection helper, the same way the file already reaches _digits and _animationsData. Flat int arrays keep each call short. Steps that hint nothing, such as the icon clicks and the final next-button step, pass an empty array. Because the loop steps by two, an odd-length array would throw, so each call has to pair its numbers. A ClickNextButton step also gets a TutorialNextButton component, since the tutorial probably waits on that button. Every step stays inactive, as the single step was, and the prefab is deactivated before it is registered.

For the bonuses, CountText and UnavailableText are currently added to the bonus node itself. That leaves them visible whichever group is active. They belong under the Available and Unavailable groups, so I create those groups first and add each text to its own group. Each bonus also needs a DescriptionElement. I build the name "Bonus_Description_" plus Snowball, Lightning or Wind and parse it into LangElement. The names array is indexed by (int)type, which assumes Single, Line and Mixer are 0, 1 and 2. I need to check that against the BonusType enum. If the values differ, the index goes out of range or picks the wrong name. Enum.Parse also throws if any of those LangElement members is missing, which would surface at setup rather than silently. The description sprite and text are moved under DescriptionGroup, and that group starts inactive so it appears only in place of the buttons when a bonus is picked.

For supers, each AnimationData gets an EffectObject. Simple gets null, and every other type gets an inactive child named after the type plus "Effect". IsAnimator remains true only for SuperLong. The super component probably toggles the effect on, so it must start off. The doc comment on AddItemPrefabValues should mention the effect object.

I considered leaving FirstLevelTutorial in place and adding separate builders for levels 2 and 3. However, the step construction is identical across all of them, and only the data differs. Level 1 becomes a one-tuple call with the same text and cells as before, so its behaviour should not change.

A test should check the following. TutorialsData holds Normal entries numbered 1, 2 and 3, with one, two and six steps. Each step's type, text and hint coordinates match their tuple. Only the last level-3 step carries a TutorialNextButton. Each bonus's count text sits under its available group and its unavailable text under its unavailable group. DescriptionGroup starts inactive. Every non-Simple super has an inactive effect object.